When a user logged in with a profile that is not tied to a store opens the sales screens that check for negative stock, the check builds a query with an empty store number. That query is malformed and fails. Without a store there is no stock to check, so the check should just find no negative stock and carry on normally.

Two places in this class count articles with negative stock using the same method. Each one runs a count on article where stock < 0 and no_magasin equals c.RepNoMagasin, building the SQL with string.Format. Then the Traitment callback acts on qte, with qte == 0 as the all-clear path. For a profile with no store, RepNoMagasin is probably empty. The formatted SQL then ends in "no_magasin = " with nothing after it, and SQLReader throws instead of returning a count.

I want the check to skip the query when there is no store and leave qte at 0, so the existing qte == 0 branch runs unchanged. I am not putting a placeholder value into the query or changing the SQL, because an empty store means there is nothing to count. The first site is a statement lambda, so an if guard with a short comment fits there. The second is an expression lambda assigning qte, so a conditional expression fits there. A test should pin down two things: with an empty RepNoMagasin, no SQL runs and the zero-count path is taken; with a store set, the count behaves as before.